If the add-dice list is shown again while its animated hide is still sliding out, the pending hide completes later and deactivates the list, so it vanishes even though it should be visible. Showing the list has to cancel any hide still in progress.

Today an animated hide starts CoroutineHidePart1Done by passing the enumerator directly, and that coroutine probably waits for the reverse tween and then deactivates the game object. The show path just activates the object and plays the tween forward. Nothing stops the hide coroutine, so a quick hide followed by a show leaves that coroutine running. When it finishes it turns the object off, and the list disappears while isVisible already says it is shown.

The fix is to stop that coroutine at the start of showing, before the object is activated. Unity can only stop a coroutine started from an enumerator if I keep the Coroutine handle or the enumerator in a field. Starting it by its string name lets me call StopCoroutine with the same name and needs no extra state, and nothing needs to be passed into it. Stopping it when no hide is running does nothing, so an ordinary show is unaffected. I should check whether the coroutine does anything else after the tween, such as resetting state, that would now be skipped when it is stopped. A test should hide with animation, show again before the tween ends, wait longer than the tween, and assert the object is still active.